The fallback in GetRhiExecPath, which returns ProgramFiles\Norviren.net when no install path is recorded, is never exercised. Both the console demo and the test suite only cover the case where a path is set. The wanted outcome is that the empty-path fallback is demonstrated and asserted, and that GetRhiExecPath reads more plainly.

GetRhiExecPath wraps InstHelper.GetCurrentInstallPath() in a single-argument Path.Combine. That call returns its argument unchanged, and a comment exists only to say so, which is noise. Passing the value straight through keeps the behaviour the same: the method still checks string.IsNullOrEmpty and falls back to ProgramFiles\Norviren.net. I'll shorten the comment to just the fallback rule. Null is worth a thought: Path.Combine may reject a null argument, while a plain assignment passes null on to the IsNullOrEmpty check. Whether GetCurrentInstallPath can ever return null still needs a look.

To exercise the fallback, I clear the "Path" value under HKCU\Software\Norviren.net\Installer before SetCurrentInstallPath runs. DeleteValue with throwOnMissingValue false handles a fresh machine where the value was never written. The test should assert that the result equals Path.Combine(ProgramFiles, "Norviren.net"). The console demo should print the same case next to the existing set-path line.